The dialog popup manager is hard to read and maintain. Many local names are cryptic or misleading. A parameter is spelled `endscb` while the field it fills is `_endcb`. The CSV loader uses names like `tarr`, `tr_i` and `tr_l0_len`. The CSV parser's flag `fin` actually means "currently inside a quoted field". There is also an unused local and a needless temporary in `Show`. I want this file cleaned up so the names say what the values are and dead code is gone, with runtime behaviour left exactly as it is. The same cleanup is happening across the other scripts in the project.

Today `DialogPopManager.Show` loads the "DialogPop" resource into a temporary `res`, instantiates it, casts the result to a GameObject, sets the canvas camera, and then calls `initListData`. `initListData` takes a parameter named `endscb` and assigns it to `_endcb`. The other callbacks are named `endcb` everywhere else, including in `Show`, so this one stray spelling is just noise. The temporary `res` is used only once, so I can pass the load call straight into `Instantiate` and keep the `as GameObject` cast. I keep the cast because `loadResources` probably returns a plain `UnityEngine.Object`, unlike the generic `Resources.Load<GameObject>` calls where the cast is being dropped in other scripts.

In the setup code, `Vector3 i = _pushOut.localPosition;` is read and never used. Deleting it has no side effect, since reading `localPosition` only fetches a value. In the playback step, the loaded AudioClip is called `cell`. That name reads like a table cell, so `clip` is the better choice, and it matches the rename happening in LevelPopManager. The clip is still passed to `PlaySoundEffect` with volume 1 and fadeTime 0.5f. `_delayTime` is still its length plus 0.5f. If the clip fails to load, `clip.length` will throw just as `cell.length` did today. Fixing that is a separate concern and I'm not taking it on here.

`loadCsvData` is the worst offender. `cr` is the TextAsset, `tarr` the parsed rows, `tarr_l0` the header row, `tr_len` the row count, `tr_l0_len` the header's column count, and `tr_i` the current row. I'm renaming these to `csv`, `rows`, `header`, `rowCount`, `columnCount` and `row`. The loop bounds must stay exactly as they are. The outer loop starts at 1 to skip the header and runs while `i < rowCount`. The inner loop runs over the header's column count, not the current row's length. That means a short data row would still index past its end, as it does now. I'm keeping that unchanged on purpose, so this stays a pure rename. The switch keeps dispatching on `header[j]`.

In `MyDecode`, the flag `fin` is set true when a quote opens while `openQuote` holds. In that state characters accumulate, a doubled quote is an escaped quote, and a lone quote clears the flag. So it means "inside quotes", and `inQuotes` is what it should be called. `openQuote` keeps its name, since I haven't reworked its role and renaming it would need more scrutiny. I only have to touch the declaration, the branch test, the reset in the escape check, and the set in the quote case. I need to hit every occurrence so the parser still compiles and behaves the same.

Nothing outside this file refers to these locals or to the parameter name of `initListData`. Callers appear to pass arguments by position. I should still search for any named-argument call using `endscb:`, which would break. The companion cleanups elsewhere follow the same pattern. HeadContral's `levelIndos` loop now bounds on `_pos.Length`, Map's dead locals are removed, and redundant casts are dropped. They don't interact with this file.

Because this is meant to leave behaviour unchanged, a test should load a sample dialog CSV through `loadCsvData`. It should include a quoted field with an embedded doubled quote, a comma inside quotes, and an empty cell. The test should assert that the resulting `DataDialog` entries, their pages and fields, match what the current code produces. A quick play-mode check that `Show` still spawns the popup with the main camera assigned, and that the end callback fires, covers the rest.